The image helper class can convert bitmaps, but it has no cheap way to learn a photo file's pixel size or its EXIF date taken. The photo selection page needs the date taken as a sort key, and media can be slow to read. A file with no date, or one that cannot be read, must not break the listing.

Today the helper only has bitmap conversions such as the FormatConvertedBitmap-to-WriteableBitmap path, and all of them work on images that are already decoded. Decoding a full photo just to read its dimensions or metadata is wasteful. The new Photo model reads the taken date lazily and falls back to File.GetLastWriteTime when there is none, so the helper has to return a nullable date and must never throw. I'll open a FileStream with FileShare.Read, create the BitmapFrame with DelayCreation and BitmapCacheOption.None, and read only PixelWidth/PixelHeight or the BitmapMetadata. That avoids decoding the pixels, and the stream gets disposed.

For the date, BitmapMetadata.DateTaken is a string in the current culture, so I'll parse it with DateTime.TryParse under that culture rather than the invariant one. The metadata cast can give null, and TryParse handles a null string. I'll catch every exception and return null, because corrupt or unsupported files are expected on customer media. The size method is left to throw, since its callers probably need to know about a bad file. Tests should pin down a JPEG with EXIF, a file without a date returning null, a non-image returning null, and the size of a known image.